The rectangle helper that returns a rectangle's right edge (x plus width) is named `ySh`. That name tells callers nothing, so code that grows bounds, lays out grids, computes bus walls or aligns tree roots is hard to read and easy to misuse next to other helpers. Give it a descriptive name and update every call site without changing behaviour.

In the bounds-growing overloads here, `RectangleOps.ySh(a)` plays the role of the rectangle's maximum x. It is compared against `b.X`, `b.GetMaxX()`, or `num + num3`, and the result becomes a width via `num3 - num`. Several other call sites use it the same way: the union in the organic layout, grid placement, the bus backbone wall and sweep-event code, the column width computation, and the tree root alignment, which even mentions the helper by name in comments. I am renaming it to `MaxX` because that name matches the `GetMaxX()` already used on the other argument. I am leaving the behaviour untouched. This is a pure rename, not a switch to some other accessor, so the semantics cannot drift.

Every caller has to move over, including the code comments that cite the old name. There are probably call sites in other files that still need a look. `TSV` is clearly the maximum-y counterpart and reads just as poorly, but I am leaving it alone for now. Existing tests should pass unchanged. A small check that `MaxX` equals X + Width for a sample rectangle pins down the meaning.